The ribbon text resources (the strings behind chunk titles, labels, buttons, checkboxes and tooltips in the tool option ribbons) are moving to the Beldalio properties namespace, and configuration resources are moving into Novapoint Core. The ribbon controls in the Novapoint tools still look these strings up in their old location, so they stop building once the old resource class is gone. Every ribbon control in the tools, including the location ribbon with its alignment, chainage and full-length controls, should keep showing the same text, now read from the new location.

In this location ribbon control every piece of visible text is read through a namespace-relative `Properties.RibbonResources` lookup. That covers the chunk title `LocationChunk`, the `SelectAlignmentLabel`, `StartChainageLabel` and `EndChainageLabel` labels, and `FullLengthLabel`. `FullLengthLabel` is used in three places. It is the initial checkbox text. `UpdateFullLengthControl` appends a "    (start - end)" suffix to it and ticks the box. `OnToolDeactivated` resets the checkbox to the bare label. Inside `namespace Cyvovo.Novapoint.Tools`, that relative `Properties` probably resolves to the Novapoint properties namespace. Once `RibbonResources` lives in `Cyvovo.Beldalio.Properties`, none of these references compile.

The other files in this move show the same pattern. The Quadri save ribbon and the settings ribbon use `Properties.RibbonResources`, the Quadri one next to `Properties.Resources`. Images such as `Properties.Resources.Convert_lightgrey_32` stay where they are, so only the ribbon string class moves. Many of those files also import `Cyvovo.Novapoint.Properties` wholesale.

I considered two other ways to point at the new class. One is to add a `using Cyvovo.Beldalio.Properties;` directive. That would pull every type in that namespace into scope. The DoubletChecker file already imports that namespace and needs an alias to say which `ConfigurationResources` it means, so such a directive probably invites ambiguous names. The other is to write `Cyvovo.Beldalio.Properties.RibbonResources` out in full at each use. That is verbose, and the location control alone has seven uses. So I will add a single type alias, `using RibbonResources = Cyvovo.Beldalio.Properties.RibbonResources;`, and change each call site to plain `RibbonResources.X`. The alias targets just the one type and nothing else leaks in. Each call site stays short. If the class moves again, only the directive changes. I will add the same alias line to each affected tool file, including files that already import `Cyvovo.Novapoint.Properties`, so the shorthand means the same thing everywhere. Where a file aliases `ConfigurationResources`, I will repoint it to `Cyvovo.Novapoint.Core.ConfigurationResources`.

Behaviour must not change. The property names (`LocationChunk`, `FullLengthLabel` and the rest) have to exist with the same names and values on the new class. I still need to confirm that the moved resource file carries every key these controls use, including the `SaveToQuadri_*`, `AvoidTask*` and tooltip entries, and any localized satellite resources. The `FullLengthLabel` round trip depends on the base string being the same in both places. `UpdateFullLengthControl` adds the range suffix, and deactivation restores the exact bare label. Those two uses must keep reading the same member.

Several other tool files get the alias even though I have not yet checked whether they reference ribbon strings. I need to look at each one. If a file has no use for the alias, I should drop it again or at least make sure it causes no warnings. I also need to check that no file still reaches `RibbonResources` through a remaining relative `Properties.` prefix, which would silently bind to the old location if it still exists. The project that builds the tools probably needs a reference to the assembly that now owns `Cyvovo.Beldalio.Properties`, if it does not have one already.

Beyond a clean build, a test should check that constructing `LocationRibbonToolOptionsControl` produces a chunk titled with `RibbonResources.LocationChunk` and a checkbox showing `FullLengthLabel`. It should then check that `UpdateFullLengthControl` followed by `OnToolDeactivated` returns the checkbox text to exactly the bare label. A similar construction check on the settings and Quadri controls would confirm that their button texts and tooltips still resolve.